Several identifiers in the networking and UI code are misspelled, for example OnRequeBuyGiftResult, OnNikeNameResult, ReuqestFire, ConncetedServerResult and SecneState. They make the code harder to read and search. Correct the spellings across the project without changing behaviour, so that every subscriber, caller and test still builds and runs as before.

In UIHuodong, the handler for NetGameDelegate.OnNoticeCanBuyGift is named OnRequeBuyGiftResult. It is subscribed in the show path and unsubscribed in Hide. A comment there asks that the add and remove pairs stay matched, so I rename the method and both references together. If either reference kept the old name, the build would break. The handler's body, the reflesh subscription to OnMembershipAwardResultEvent and the order of calls stay the same.

This is part of a wider rename. OnNikeNameResult, OnRegisterAccountReslutEvent, ReuqestFire, ConncetedServerResult, SC_SynPlayerPumpVaule and SecneState get fixed in NetLogicFunc and the network tests. Probably the declarations in NetGameDelegate, the protocol types and GameStateMgr need the same edits, and I still have to check them. The server log text the tests wait on changes to "<- RequestFire m_iCannonIndex=3", so the server side must log the new type name. The existing network tests should keep passing unchanged apart from the new names. That includes the nickname round trip and the fire sequence.